IBAN validation wrongly rejects some valid IBANs. The check turns the rearranged IBAN into a string of digits and converts it to a decimal number, but longer IBANs give more digits than a decimal can hold. The conversion then throws and the method returns false. Any valid IBAN, whatever its length, should pass the modulo-97 check, and malformed input should still be rejected.

Right now the method moves the first four characters to the end and turns each letter into two digits, A=10 through Z=35. It then runs Convert.ToDecimal on the whole digit string and works out the remainder modulo 97 with SqlDecimal division, Floor and subtraction. The weak step is Convert.ToDecimal. Letters double in width, so a long IBAN becomes a digit string longer than decimal's range. That throws, the catch returns false, and a correct account number is refused. Moving to a wider type would only shift the limit, and SqlDecimal is not a way around it because the value still goes through decimal first.

Instead I'll compute the remainder one digit at a time: t3 = (t3 * 10 + digit) % 97. The running value stays below 970, so an int is enough and the input length no longer matters. The result is still compared with 1. A space or symbol left in the string now fails in Convert.ToInt32 on that character, so it still throws and returns false. The earlier comment about this failure needs to say "digit conversion" instead of "decimal conversion". After this, SqlDecimal may no longer be used in the file, so the usings are worth a look. Tests should cover three cases: a long valid IBAN is accepted, a changed check digit is rejected, and input with a space is rejected.